The stabilisation window picked by MakeLogFromGrayscale2SSE2_DiffOfLogOfShrink_double is supposed to land on the most textured part of the print. For some prints it does not. If the texture shows up only in the blue channel, such as a yellow pattern on grey, it is not detected at all. Even for grey prints, the window position can drift because the scan of candidate windows is slightly off. The window should land on the textured band whichever colour channel carries it.

The morphological shrink step runs fastShrinkNof8 three times. The third call takes the R channel buffer again and writes into the G morph buffer. That overwrites the G result with an R result, and the B morph buffer is never filled from aChannelBufers.B. Any texture carried only by blue is therefore invisible to everything downstream. The fix is to make the third call read B and write B, so all three channels go through the same path.

The sliding-window sums in FindMaxWindow_double and FindMaxWindowReverse_double are wrong by one in several places. A signal of real_length values has real_length - window + 1 windows, but s_sums is allocated one short. The loop also stops before the last window. Inside the loop, the forward update subtracts sums[l - window] and adds sums[l]. It should drop the element that leaves the window, sums[l - window - 1], and add the one that enters, sums[l - 1]. The reverse version makes the mirror-image mistake. I'll size the array as real_length - window + 1, run l up to and including real_length, and fix the indices in both functions. I'll also check by hand that s_sums[1] equals the sum of elements 1 to window in each direction. The code after the loop that picks max_value also needs a look, to make sure it scans the full, larger array and not a bound it works out separately.

For the test, I'll reuse the existing textured-band case, which has a band from column 450 to 705 and asserts x0 in 440..460. I'll run it twice: once with a grey pattern, and once with 0x787800 | v, where only blue varies. The blue-only run fails today because of the channel bug and should pass afterwards.